In a shipped build, the developer shortcut keys in GameData still work. Pressing R resets progress, A unlocks everything, I grants coins, Shift+I zeroes them, and T finishes the tutorials. Any player with a keyboard can wipe or cheat their save. These keys should only work in debug builds, and release builds should ignore them.

Today `GameData.Update` checks `Input.GetKeyDown` for R, A, I (with and without LeftShift) and T, and acts on each one with nothing else in the way. So `Reset`, `UnlockAll`, `AdjustCoinCount(1000)`, zeroing "coins" and `FinishAllTutorials` all fire in any build. The simplest fix is to add `Debug.isDebugBuild` to each of those conditions. I considered wrapping them in a compile-time symbol, but the runtime flag is what the test host can switch, so behaviour can be checked both ways within one process.

For the test I'll add a case next to the match tests. It loads the game data (which means `AfterMatchTests.LoadGameData` must become internal), seeds "coins" at 5 and turns `isDebugBuild` off. It then presses and releases A and R, each through `Engine.Step`, and puts the flag back in a finally block. It should then assert that "series_unlocked" is still 0 and "coins" is still 5, showing neither UnlockAll nor Reset ran.